The change monitor can lose a change. If a file changes after the caller has checked whether a refresh is needed, but before it calls Refresh, Refresh clears the flag and that change is never reported. The flag is also written from the watcher's thread with no synchronisation. Any change that arrives after the last check must still be reported on the next check.

Right now the class keeps a single boolean, itsShouldRefresh. OnWatcherChanged sets it on the watcher's event thread without any locking. The check method returns it, and Refresh sets it to false. The comment in Refresh assumes that a change arriving during a reload sets the flag again. That only works if the change lands after Refresh has cleared it. The usual sequence is: the caller checks and sees true, reloads, then calls Refresh. A change that fires during the reload sets a flag that is already true, and Refresh then wipes it out. The reload may have read the old content, so that update is silently lost. On top of that, the read and the write happen on different threads with no memory barrier.

A boolean cannot tell Refresh whether something happened since the last check, so I'll add a change counter. OnWatcherChanged increments it. The check records the counter value it has seen. Refresh clears the flag only if the counter still matches that recorded value. All three paths go through one lock object, which also fixes the unsynchronised access. Interlocked or volatile would not be enough, because the counter and the flag have to stay consistent with each other.

A few edge cases. Before any event, both counts are zero, so Refresh clears as before. If Refresh is called without a check after some events, the flag stays set, which is the conservative outcome. Counter overflow would wrap, and since only equality is compared, it should still behave.

Tests should pin down two things. First, check returns true, a change is raised, Refresh is called, and the next check still returns true. Second, check, Refresh with no intervening change, and the next check returns false.